The agent test class repeats the same reflection boilerplate in several places. Every private lookup on AgentContext spells out the non-public, instance binding flags in full. Every read of the agent's blocked folder list casts a field fetched by name back to a string array. The tests are hard to read, and adding new tests means copying the same noise again. I want these helpers tidied so each test states its intent plainly. Test behaviour must not change.

Right now the test helpers reach into AgentContext by reflection. Get looks up a private field. Load invokes LoadConfigIfChanged and then reads "blocked". Check invokes CheckWindows with a ShellApplication. Each of these writes out BindingFlags.NonPublic | BindingFlags.Instance inline. Separately, the "blocked" field is read and cast to string[] in three places: the end of Load, the polling loop in StartedAgent that waits up to 50 iterations of 100 ms for it to become non-empty, and the assertion in StartedAgentLoadsLockedFolders. The repetition exists only because nobody factored it out, and the string literal "blocked" plus the cast make each call site noisier than it needs to be.

I'll add a single class-level constant for the binding flags and use it in the three reflection lookups. I'll also add a small static helper that returns the blocked array, so the field name and cast live in one place. Load, the StartedAgent loop and the assertion then call that helper. I'm keeping Get as a general field reader, since the new helper is built on it and other fields may still need it. I considered caching the FieldInfo and MethodInfo objects, but for a handful of tests that adds state without clarity, so plain lookups stay.

Nothing about semantics changes. The same members are resolved with the same flags, the loop bound and sleep stay the same, and the cast still throws if the field type changes. That is exactly the failure we want to surface. No production code changes. The existing tests are the check: they should pass unchanged, still showing that a started agent loads the locked folder into blocked.